The game config has no place for per-world-type background scenes, factions or context-triggered action sequences. World loading therefore cannot pick the right canvas for the world and faction. It also cannot run scripted actions such as a pre-load wait when a context begins. Designers need these configurable from the shared config.

The shared config class today holds arrays such as shopCategories, unsupportedDevices and clientFeatureFlags. Each is initialised to an empty array. By-id lookups like GetUnityAssetById use Array.Find and give null on a miss. New runtime code needs three more collections on Config.Shared. WorldSetup looks up a canvas config whose id is its world type's name, and the faction of the defender's base. ContextManager walks contextTriggers when it reevaluates the context stack. I am adding canvasConfigs, factions and contextTriggers as public fields in the same style, each defaulting to an empty array. That way the Array.Find calls and the foreach in ReevaluateContext need no null checks when a config omits them.

I am not adding typed lookup methods here. Callers match by world type name or faction id themselves, and a missing entry already comes back as null. The config loader and its data still need a look to make sure these fields deserialise. A test should assign contextTriggers with a PreWorldLoadContext trigger holding a 3-second wait for Battle. It should then check that travel to a battle world waits at least 3 seconds.